The tutorial's round-five start is not covered for the case where the player has no colony at Proxima Centauri. We need a test confirming the fifth round still starts and that no spare ark ship is handed out, since there is nowhere to place it.

The tutorial tests already drive turns by setting the private current-turn value through reflection and then calling Tutorial methods; the previous test ends by checking Tutorial.CanEndTurn. Round five is where a spare ark ship would be granted at the player's Proxima Centauri colony, and nothing currently pins down what happens when that colony is missing. I want to make sure StartRound still proceeds there rather than stalling or creating a fleet with no location.

I add a fact that sets the turn to 5 and counts the UI player's fleets via Fleet.FleetsOf. It then asserts that StartRound returns false, which presumably means no tutorial step interrupts the start and the round runs normally; that meaning is worth confirming against StartRound. Finally it asserts the fleet count is unchanged, so no ark ship appears. Counting fleets rather than looking for a specific ship keeps the test independent of how the ark ship would be built.